When any active quest has a condition on a statistic that has never been recorded, a progress event throws while checking completion, so other quests that are actually complete never finish. An unrecorded statistic should count as 0, and checking should carry on.

Right now IsComplete reads `statistics[condition.ValueKey]` straight from `_statistic.GetEntry(condition.Key)`. The comment there says a null entry throws. Awake already treats a missing statistic as 0. So one quest keyed on something like "Other" breaks the whole completion pass. I'll use `statistics?[...] ?? 0` so the progress check matches Awake. I'd rather do that than skip such quests, because skipping would hide a real baseline of 0.

While I'm in IsComplete, I'll also return early for Finished and Done quests, before the database lookup. Finish then fires only once, and not on every progress event. Finish also loops over `quest.Rewards` without a null check. A quest removed from the database still counts as complete, so I'll guard the reward loop on `quest != null`. The test should add a quest on "Other" and then complete a level. It should check that "gain" reaches Finished and that "other" stays Awake.